When a stored user ID exists but the server has no auth record for it, startup continues as if signed in and carries a null auth into the app. Such users should land on the Login screen instead. The user's setup state should also be available after auto-login.

Right now startup only checks whether userID is null or empty before going to Login. After that it assigns BeanFactory.User.UserAuth from DMLUser.GetListAuthStoreFromUserIDPhone(userID) without checking the result. If the server has no record for that ID, UserAuth ends up null and the app proceeds as a signed-in user. Whatever reads it later will probably fail or misbehave. I also need the user's Setup flag copied into BeanFactory.User, and that requires a non-null auth object.

So I'll fetch the auth first, only when userID is non-empty, and use one check: userAuth == null sends the user to Login and finishes. That covers both the missing ID and the unknown ID, and it calls the server once. Then I assign UserAuth and Setup from that one object. Setup has to exist on the auth model and on BeanFactory.User. Tests should cover three cases: an empty ID, an ID the server doesn't know (both reach Login), and a known ID, where Setup is carried over.